The LIS check list still passes a hard-coded "2" for the medical-technology type (0 lab, 1 exam, 2 all) when it queries a patient's checks. The value should come from a shared, named project setting so every caller agrees and the intent is clear.

Right now the patient check query calls LisPacsRisDao.ListPatientCheck with the patient code, with SysConstant.ZY or SysConstant.MZ depending on MzZyFlag, and with a literal "2" marked TMPREQ. Per the comment, that literal means "all" types. Similar TMPREQ placeholders are being cleaned up elsewhere in the LIS fragments. The report name becomes ReportHelper.LAB_CHECK_ITEM_REPORT, and TmpReq.GetFzzb becomes HisUtils.GetFzzb. So this literal should also point at a shared definition in RenneZa.His.Common.

I'll reference it fully qualified as RenneZa.His.Common.His.YIJI_TYPE. Other files alias His to RenneZa.His.Common.His, so a bare His could be ambiguous inside the RenneZa.His namespace, and the full qualification avoids that. YIJI_TYPE needs to hold "2" so the behaviour stays the same. I still need to check where it is declared. A test should confirm the query still receives "2" for both inpatient and outpatient, and that SelectedCheck is left unchanged when the list is null or empty.